The DS Core order summary model now names its members Id, CreatedAt and RawPayload. The MainWindow code that lists recent DS Core orders, builds the order preview without patient data, and fetches the first order's detail still uses the old names, so the project no longer builds. Those screens and test actions should work as before against the current model: the same labels, status placeholder, date fallback, file and item counts, and the same retry after an authorization failure. The hand-written MainWindow partials should also stop restating the XAML connector interface in their class declaration.

Right now this part of MainWindow reads DsCoreOrderSummary through OrderId, ReceivedOn and RawJson. The recent-orders text takes up to ten orders. Each becomes a line with a position number, a label, a state and a date. The label is ReadableId, or OrderId when ReadableId is blank. A blank state shows as "-". The date is UpdatedAt in local time as "dd/MM/yyyy HH:mm", or ReceivedOn as "dd/MM/yyyy" when UpdatedAt is missing. BuildDsCoreSafeOrderDetailPreview parses RawJson with JsonDocument and counts the "files" and "items" arrays. The first-order detail helper calls GetDsCoreOrderWithTokenAsync with OrderId, and after an Unauthorized or Forbidden DsCoreApiException it tries once more with a refreshed token.

The model has been renamed to Id, CreatedAt and RawPayload, so every one of these reads is now a compile error. I will rename the reads here to the new members. The meaning stays the same: Id is the platform identifier used for lookups and as the label fallback, CreatedAt is the date shown when there is no update time, and RawPayload is the JSON document. I considered adding old-name alias properties on the model so this file could stay as it is. I decided against it because every caller would then have two names for one value, and the sibling partials are moving to the new names anyway. The comments that mention the fallback fields should name Id and CreatedAt so they still match the code.

The MainWindow declaration here also lists IComponentConnector. That interface belongs to the code the XAML compiler generates for the window, so the hand-written partials do not need to name it. I will trim the base list to Window here, to match the other partials. Removing it probably changes nothing at runtime, but I still need to check that no hand-written code implements a connector member that relies on that declaration.

The edge cases should behave as before. A blank ReadableId still falls back to the identifier, a blank state still shows "-", a null UpdatedAt still uses the date-only format, and the date formats stay as they are. JsonDocument.Parse on RawPayload behaves as it did on RawJson, so an empty or malformed payload still throws. Both detail calls, before and after the token refresh, must use Id, or the retry would ask for a different order than the first attempt. Other partials need the same treatment: the PlatformCaseSummary mapping, the first-order check during sign-in testing, the switch from LabPlatform.DentalSketcher to LabPlatform.DsCore, and the FolderNamePart member renames. I should search for any remaining uses of the old member names before building.

Tests should check the exact list line format "N. label | state | date" and each fallback: a blank ReadableId gives the Id, a blank state gives "-", and a missing UpdatedAt gives CreatedAt as dd/MM/yyyy. They should check that the preview counts files and items from RawPayload, and that the first-order detail request uses Id both before and after a refreshed token.